When a networked cat jumps, the local player's jump-end step replays the jump animation instead of the landing animation. The character should properly finish the jump and settle back into idle, on the owner's screen as well as for other players.

In NetworkAnimationManager, playJumpEndAnimation is a PunRPC override. When photonView.isMine, it forwards "playJumpEndAnimation" to PhotonTargets.Others, and then every instance, owner and receivers alike, calls base.playJumpAnimation(). So the end of a jump goes into the jump clip a second time rather than the base jump-end behaviour. The comment over it describes this as intended, but it is simply the wrong base call. The fix is to call base.playJumpEndAnimation(). The RPC forwarding stays as it is.

I leave playJumpFlyingAnimation alone. It still sends its own RPC name and plays the base jump animation locally, which is correct for the flying phase. Its comment says "Like jump end", so I reword it to stand on its own now that jump end differs. A test should hold Jump, check that the animation component is playing "jump" after one frame, then run a few seconds and check it is back on "idle". The test scene needs a player prefab with an Animation component and those clips.